A remarks (Bikou) field whose template sets alignment R still prints its text starting at the left of its box. Right-aligned remarks should finish at the right edge of the box, like other right-aligned fields, so printed quotes and similar documents lay out as the template intends.

The branch that draws the wrapped, rectangle-bound text builds a font, a brush and the colour, but its DrawString call takes only the rectangle and never the stringFormat. So whatever alignment the template column supplies is dropped, and GDI+ falls back to left alignment. The fix is to pass stringFormat there, as the sibling branches already do. Since I am touching these paths, I will also dispose the StringFormat, SolidBrush and Pen objects that are currently created per item and never released. The font is the only one disposed today.

For the test I build a template with Bikou at 0–100 mm and alignment R, then set the parameter to text with leading spaces. I print it onto a white bitmap through a PrintPageEventArgs and scan the top 80 pixel rows. The box spans roughly 0–394 px. No dark pixel should fall in columns 0–196, and some must fall in 197–393. This shows that alignment reaches the draw call, not just that text appears.